The custom grid control's keyboard handling checks for "no modifier keys" by casting the modifier value to an integer before comparing it with zero. This happens for Up/Down, Space, Home/End and PageUp/PageDown, and in a sibling file's edit-box handling. The casts add noise and hide the fact that these are plain enum checks. I want these checks written directly against the modifier value, so the key-handling code is easier to read. Keyboard behaviour must not change.

Today each modifier check casts first: `(int)e.Modifiers == 0`, `(int)e.Modifiers != 0`, and `(int)Control.ModifierKeys != 0`. Other checks in the same code already compare the enum directly, such as `(Control.ModifierKeys & Keys.Control) == Keys.Control`, so the int casts stand out. They are not needed. In C# the constant literal 0 converts implicitly to any enum type, so `e.Modifiers == 0` compiles and gives the same result as the cast version. Dropping the cast changes how the code reads, not what it does. I could write `Keys.None` instead of 0. Keeping the literal 0 keeps each expression nearly the same as before, which makes the edit easy to check by eye. I am doing the same cleanup in the other grid file that handles `ModifierKeys == Keys.Shift || (int)ModifierKeys == 0`.

Behaviour must stay exactly as it is, including the PageDown/PageUp branch. There the outer condition accepts Next with any modifiers, and the inner `e.Modifiers != 0` check still returns early. I am only rewriting the comparisons, not changing that logic. I should still search the project for any remaining `(int)` casts on `Keys` values so the style is consistent. A test should press each affected key (Up/Down, Space, Home/End, PageUp/PageDown, and a character in the edit box) with no modifiers and with Shift or Ctrl held. It should check that selection, paging and edit-box activation behave the same as before.